Every time a step node is selected, the right-hand panel throws away its old user control and builds a new one. The old controls never release their handles and resources, so memory and GDI/user handles grow the longer someone clicks around the tree. Replaced views should be cleaned up properly.

The selection handler switches on node.StepType. For case 2 it builds a ucBidderClearList, and for case 1 it builds a ucResponseTableValue, each from node.StepID. Before adding the new control it calls splitContainer1.Panel2.Controls.Clear(). Clear only detaches the children. It does not dispose them, so each old user control keeps its window handle and whatever it holds alive. With repeated navigation that piles up, and in WinForms it can eventually exhaust handles.

My fix is to dispose each existing child in Panel2 before the Clear call, in both branches. I iterate over a copied list (Cast then ToList) because disposing a control removes it from its parent's collection, which would break a live enumeration. The Clear afterwards becomes mostly redundant but does no harm. I'm adding the loop in each case rather than restructuring the switch, to keep the change small. Any other StepType branches beyond these two still need a look for the same pattern. A test should switch nodes several times and check that the previous control reports IsDisposed and that Panel2 holds exactly one control.